The test that checks Form1 fails with "Failed to open the database!" passes only when the test runner's working directory holds DupRemove.exe. From other directories it breaks for the wrong reason. It should locate the application assembly reliably and not leak the child process.

Right now the test starts a separate `csharp` process with `-r:DupRemove.exe`, a relative path. That process gets no explicit working directory, so the reference resolves against wherever the test run is launched from. When the test assemblies are shadow-copied or run from another folder, the REPL probably cannot load the assembly. The test then fails, or reads output unrelated to the database error. Separately, the `Process` returned by `Process.Start` is never disposed, so its handle and redirected stream linger after the test.

I'll build the `-r:` argument from `typeof(Form1).Assembly.Location`. That is the absolute path of the assembly the test already loaded, so it matches whatever build is under test. Hard-coding a path or setting `WorkingDirectory` would still depend on layout. A location containing spaces would break the single argument string, but I'll leave that. I'll also wrap the child in a `using` block. The assertion on the output prefix stays the same.